Binding a social account through the in-app OAuth page is unreliable. The verifier is read as exactly six characters after the marker. A verifier of another length is cut short, or the read runs past the end of the URL. For feed 4, any parameter name that ends in "v" can be mistaken for the verifier. If the access-token reply can't be parsed, the account is still bound, possibly with the request token. The whole verifier should be read correctly, and a failed authorization should be reported to the user.

Today the navigation handler finds "v=" (feed 4) or "oauth_verifier=" (feed 1) in the redirect URL and takes a fixed six characters after it. Verifiers are not guaranteed to be six characters. A shorter one at the end of the URL makes Substring throw, and a longer one gets truncated. For feed 4, IndexOf("v=") also matches inside other parameters such as "dev=". I'll look for "&v=" first and then "?v=". That anchors the match to a real parameter boundary, and the skip becomes 3. For both feeds I'll take everything after the marker up to the next '&', or to the end of the string. The existing `index > 0` check stays, and it is still correct because a leading '&' or '?' can never sit at 0 in a real URL. A fragment ('#') after the value isn't split off. I'll leave that for now but probably should keep it in mind.

In AsyncAccessCallback, the result of ParseToken is ignored. If the reply is an error body, tokenKey and tokenSecret probably still hold the request token, and we would send that as "key|secret" to bind the account. I'll branch on ParseToken's boolean. That assumes it returns bool, which I need to confirm. On failure I'll call TaskFailed with an "授权失败 / 授权已失效，请重新授权" message and return before accessKey or accessSecret are assigned.

The sibling authorization page has the same fixed-length extraction, and its comment describes the six-character rule, so it needs the same fix. Tests should cover verifiers of 5, 6 and 8 characters; a verifier at the end of the URL; "dev=x&v=abc" giving "abc"; and an unparseable access reply producing TaskFailed with no bind request sent.